The print code no longer compiles against the current Bentley print and MicroStation assemblies. It imports namespaces that no longer resolve, refers to a model-type enum by an outdated name, and tags named-view auto-area results with the wrong result type. The print module must build and report named views correctly.

This file still imports Bentley.MicroStation.Internal.PrintCadDefinition, Bentley.MicroStation.PrintAPI and Bentley.MicroStation.PrintFoundation. Probably the types it needs now come through Bentley.Print and Bentley.Ustn.Plot, which it already imports, so I drop the three stale usings. AreSheetModelsPresentInDgnState loops over GetDgnStateMasterModelTypes using ModelType, which no longer matches. I switch it to DgnModelType and compare against DgnModelType.Sheet. I still need to check that GetDgnStateMasterModelTypes actually yields DgnModelType values so the foreach cast holds.

In the auto-area builder, each entry gets a NamedView string set from viewNames, but its Type is ViewVolume. That mismatch is a real bug, not just a rename, so I set it to AutoAreaResultType.NamedView. Other print files need the same cleanup. One drops its PrintAPI using. Another aliases Units to Bentley.Print.Units to avoid ambiguity. A test should pin that each result built from a view name carries the NamedView type and the matching name, and that a sheet model in the DGN state makes AreSheetModelsPresentInDgnState return true.